The effects tests build decorations by hand: bare objects carrying the mascot's sprite switcher, a swing, a spin wheel, bee and owl paths, model panels and a hand-assembled pet chick. They then poke those objects' methods directly. As a result they prove the components work in isolation, but not that the scenes place and wire them. I want the tests to drive the real scenes instead: the start and menu decorations, the level banners, the chick's arrival and taps, the wheel, and the win popup's animation panel. That way, a decoration that the scenes lose or misconfigure fails a test.

Today several tests build their own world. The model panel check creates "ModelTime" and "Topmodel" objects, calls TweenScalcomplete and sends "complete" itself. The pet chick test adds a PetChickControl to a fresh object with a new Animator, a "numberChick" prefab, a "chickParticle" prefab and a two-point path. It calls GiveBubble, setNumber and playPartical directly. The bee and owl test attaches TheBeesPath and TheowlPath with single-point paths it invents. The sprite switcher test makes sprites "f0".."f2", a "Swing" LevelEffect and a SpinWheel with a linear curve starting at 30 degrees. None of this tells me whether MainStartScene, MainMenuScene or the levels actually carry these pieces with working settings.

So I want to rewrite these checks against what the scenes place. I'll load MainStartScene, find the "Mascot" SpriteRenderer and its SpriteSwitcher, and step 0.26 s at a time. I expect mascot1, mascot2, mascot0, mascot1, counting the starting frame. Clearing SpriteFrames should leave the sprite null. In MainMenuScene I'll take "Bees", "Owl" and "Flower". The positions I expect come from the scene's own paths, probably the owl near (-100, 50) at 3.98 s and the bees near (200, 100) two seconds later. I keep the existing mirror and loop timing claims: owl loop at 15.5 s, bees at 22.5 s, scale flips between ±35 and ±95. I also keep the blink states on each "shenti" Animator. I'll drop the position checks after the loop, since the real paths make them harder to bound simply. The flower's swing is checked by angle. Local euler z wraps, so a swing of ±45 degrees reads as z ≤ 45.1 or z ≥ 314.9. I also require z ≠ 0 to show it has started.

Rather than a separate test per component, I'll merge the menu decorations into one test that walks the scenes in order. Level(2) should show "TopModel" and "chickParticle", and both should be hidden after 2 s, which replaces the hand-sent "complete". The chick should have arrived near (100, -330). Level(1) shows "TimeModel" and hides it after 1.5 s, which replaces calling TweenScalcomplete myself. The wheel now gets spun through clicks on "SpinWheel". I'll click twice to pin the edge case that a tap while it turns is ignored, so it ends 270 degrees on after 1.1 s, not further.

The pet chick test changes most. I'll find the scene's "PetChick" rather than build one, and tap its object until a NumberChick appears, instead of calling GiveBubble. In the shooting loop I'll step before each drag, probably so the chick's arrival and the shooter settle first. After 0.6 s the chick's ani_tag is back to 0 while the shot count is still 0. That shows the number is still flying. After another 0.5 s the shooter is loaded with "1" and no next ball. The number object is gone a second later. The old assertions on the particle and the final chick position go. The level test covers the particle, and the arrival position moves there as well.

Separately, the win test should prove the popup's "AnimationPanel" shows on winning and is hidden 1.5 s later. That gives the panel its own behaviour check in the real popup.

These exact numbers depend on the scene data: the path points, the swing, the wheel's curve and the banner durations. If a scene differs, I adjust the expected values to what the scene defines rather than bend the scene. Each test still ends with NoErrors. Nothing outside this test file should need to change, though I need to check that Find, Shown, Level and Do resolve these names in the scenes.